The shortcut check in the scan engine's exclusion and file-path handling is called through an unclear name, swS0BriLtv. Readers can't tell what the condition guards. Make these call sites read as "is this path a shortcut" so that the target-resolution logic that follows is clear to maintainers.

In two places, the exclusion handling and the file-path lookup that sets FoundType to FilePaths, the code calls nQBm5eHl2C.swS0BriLtv on an exclusion path. When that call is true, it goes on to call GetShortcutTargetFile on the same path. The nearby comment and the follow-up call make it clear the method answers whether the file is a shortcut, but the name gives no hint of that. I want both call sites to use IsShortcut so the intent matches its neighbour GetShortcutTargetFile. The argument, the branch and the later checks on sTargetPath (not empty, not a network path, file exists) stay exactly as they are.

This only helps if the method on nQBm5eHl2C is actually named IsShortcut. Since no other code file changes here, I still need to check that the helper already exposes that name with the same single-path signature and the same behaviour. Otherwise these calls won't compile. I should also search for any remaining swS0BriLtv callers. The behaviour should not change at all, so a test only needs to confirm that a local shortcut still reports its existing target and that a non-shortcut path skips that branch.